Building a folder's path can hang forever when the folder data is inconsistent. If a folder's chain of parents never reaches the top folder (tops=1), the walk keeps going indefinitely. This happens when a parent id points to a folder that no longer exists, when the parent is blank, or when folders point back at each other in a loop. It also affects the other path loops, which wait for a specific top parent id. The lookups should always finish and return whatever path they have built so far, while well-formed trees keep producing the same paths as before.

The first loop starts from the folder's own fpath. It then repeatedly checks whether the current folder has tops=1. If it does not, the loop reads fatherfolderid, moves to that id, and puts the parent's fpath in front of the path. The only exit is reaching a tops=1 row. A self-parent or an A→B→A cycle therefore spins forever. So does a fatherfolderid that names a deleted folder: comClassRetStr probably returns an empty string there, and the loop keeps querying with that value. The two later loops have the same weakness. They stop only when tempfatherid equals topfatherid, so a chain that ends in an empty parent never matches.

For the first loop I plan to keep a HashSet of the ids already visited, seeded with the starting currentFolderid. Before stepping to a parent, I stop if Add reports the id was already seen, or if checkexit finds no pfolder row for it. An empty id should fall into the second case. I prefer this to a fixed depth cap because it stops exactly at the first repeat and does not guess how deep real trees go. Stopping keeps the partial returnPath rather than throwing. For the later loops I also stop when tempfatherid is "", which matches how a missing parent probably comes back from the lookup. I still need to check what those loops append on their final pass, because the comment says the top node is still added then. A stop on an empty id should not add a stray segment.

Tests should cover a normal chain under a tops=1 root and confirm the path is unchanged. They should also confirm that a self-referencing folder, a two-folder cycle with no top, a parent id that does not exist, and a blank fatherfolderid all return promptly with the segments collected before the break.